Pictures shown by script are always drawn beneath every user interface, so a picture cannot appear over an open message box or any other window. Authors want overlays such as effects, stamps or portraits that sit on top of the UI. A picture should be able to opt into an upper layer, set through the show-picture command as RendersOnUserInterface, and be drawn after all user interfaces. Pictures that do not opt in should keep drawing beneath the UI, in key order, exactly as they do now.

Today `Render` gathers `staticUserPictures` and `userPictures`, orders them by key and draws each one. Only after that does it loop over `registeredUserInterfaces` and render each in registration order. Every picture therefore lands under every window, whatever its key is. Changing keys cannot fix this, because the user interfaces are drawn in a separate pass that always runs after the pictures.

I'll split the picture pass by a per-picture `RendersOnUserInterface` flag. The shared draw call moves into a private `RenderPictures(bool)` that keeps the same key ordering and only filters by layer. `Render` then calls it with false before the interfaces and with true after them, so the interface loop between the two passes is unchanged. I could have interleaved pictures and interfaces by some kind of z-value, but that would need a shared ordering scheme the interfaces don't have. A two-layer split is enough and keeps the existing key semantics inside each layer. The flag also has to exist on the picture model and on `ShowPictureCommand`, and the command handler has to copy it across. Those other places still need a look.

The test should show a scene-layer picture and a UI-layer picture together, then open a static message box and let a few frames run. It then checks the draw order as Face.png, the message body, then Overlay.png. I give the overlay the lower key on purpose, so it can only come last because of its layer and not because of key order.